The history and message-fetch methods return an unnamed tuple, so callers have to use Item1 and Item2 to tell the message page apart from the "more pages exist" flag. Give the two parts meaningful names so paging code is clear and harder to misuse.

Right now IMessagingService.GetHistoryAsync returns Task<(IReadOnlyList<DirectMessage>, bool)>. That signature carries no meaning. Callers either deconstruct positionally or read Item1 and Item2, and nothing in the type says the bool means "older messages remain before beforeId". ISocialApiClient.GetMessagesAsync has the same shape. I am naming the elements Messages and HasMore on both interfaces so they match and the paging intent is visible where the result is used.

Tuple element names are erased at runtime, so positional deconstruction at existing call sites keeps working. Code that reads Item1 or Item2 also still compiles, although I probably want to move those sites to the named members. Implementations should declare the same names, or the compiler will reject the mismatch. A test should check that HasMore is true only when another page exists, and that Messages holds at most take items.